When a synced item changes only by gaining or losing attachments, nothing goes to the server, so the new attachments never arrive. And when an item was edited both locally and on the server, the conflict handling treats unchanged fields as local edits, so the server's edit can be lost. After a conflict, the item should show the server's edit plus the local edit that is sent again.

For an update, the action is built only when GetUploadData returns fields. An item whose only change is its attachments has empty uploadData, so no UpdateAction is made. Its attachments are uploaded after the update result (UpdateAttachments), so they are never uploaded either. I will also build the update when da.AttUpsyncData is non-empty. I am not adding a separate attachment-only path, because the existing follow-up after the update already handles attachments.

The conflict path computes what is still unsent by subtracting the fresh server values from the deserialized LocalData. But LocalData may hold the whole merged item, not only the edits. A field the user never touched still has the old server value. If the server changed that field, the old value looks like a local edit, is kept in LocalData and is later sent back over the server's change. I will first subtract the old RemoteData, which leaves the real local edits, and then subtract normalizedData. If nothing is left, LocalData becomes null as before. This assumes DictionaryHelper.Subtract drops keys whose values are equal, which I should confirm. A test should change one field on the server and a different field locally, sync, and check that both end up on the server and in Outlook.